The settings window opened from the main schedule form has an 업데이트 (update) button, and nothing in the test suite checks what it does. It should close the main window and launch the separate updater program, aaup2.exe. If that breaks, users could press update and be left with a window that stays open or an updater that never runs, and no test would notice. I want a test that presses the button through the settings flow, then confirms that the main form is gone and that the updater was actually started.

A test for the logout button already proves that an outside program was launched. It writes a shell script named school_schedule.exe that touches a file called "restarted", marks the script executable with chmod, and after clicking polls up to 50 times, sleeping 100 ms each time, until that file appears. The update button needs the same kind of proof, except the program started is aaup2.exe. Copying the script-and-poll block a second time would put two versions of the same mechanics in the file.

So I'll move that block into two small static helpers. Marker takes the executable name, writes the script and makes it executable. Restarted does the bounded poll and returns whether the file exists. Then I'll rewrite the logout test to use them, so it does exactly what it did before, just through the shared code. Having the marker depend only on the file name keeps the helper usable for any program the form starts by name.

For the new test I'll reuse the existing setup: Server(), TestData.ScheduleMain(), and the Setting helper, which opens settings from Form1 and gives each modal dialog to a callback. In the callback I'll check that the dialog is pop_setting and click the button whose text is "업데이트". After that I'll assert that f.IsDisposed is true and that Restarted() returns true. The server is stopped in a finally block, as in the other tests.

I'm not sure whether the code under test starts "aaup2.exe" with a relative path or with some other prefix. The marker only works if the process start resolves to the working directory, so I need to check the call site. The "restarted" file is also shared between tests. That only holds up if each test starts without a leftover file, so I should look at how the test fixture cleans the working directory. The test should pin down two things: the form is disposed, and the updater is actually launched.